Query building in the reference gateways still asks for joins with the short JoinType.Left form, and other gateways, the link code, the applicability terms builder and the cache ask for JoinType.Left or JoinType.Right in the same way. The wanted outcome is that every join built across these gateways names its kind explicitly as a left or right outer join, so the project uses one consistent, unambiguous way of asking for outer joins. This matters because readers and tooling should not have to guess what a short join name means. The SQL these queries produce should keep its current meaning.

In this gateway I build joins in three places. The insert query left-joins realCountSubQuery under the _pkJoin alias and matches its PK to the PK of _tpTable. The stagesSubQuery joins the GetClassStages table function, aliased "cs", on the scheme id. The schemeGraphSubQuery joins the same function against SchemeStagesGraph. All three pass JoinType.Left. The need is a naming one, not a change in behaviour. The outer kind should be spelled out at each call site, the same way the other gateways, the links code, the applicability terms builder and the cache are being moved to LeftOuter and RightOuter.

I could leave Left in place as a quiet synonym. That would keep two names for one join kind, and new code would go on mixing them. I could also wrap the choice in a helper. That hides the kind the query needs, which is the thing I want visible. Replacing the value where it is passed is the smallest step and the easiest to check. AddJoin, AddJoinQuery and the TabFunc join all take a JoinType, so no signatures need to change.

The ON terms and the WHERE terms stay exactly as they are. In both stage subqueries the WHERE clause filters on cs.ClassID, and I am not touching that filter; changing how those queries behave is out of scope. The remaining risk is whether LeftOuter renders the same as Left did for every supported database, including the table-function join. I still need to look at the SQL generator to confirm it. I also need to find any other callers still passing Left or Right, because further files are part of the same sweep. The right joins in the cache's class-children query are the ones to check most carefully.

A test should generate the SQL for the insert query and for both stage subqueries, then check that each still has an outer join to the right alias with the same ON condition. Apart from the join keyword, the result should match what these queries produce today. A build or search that finds no leftover JoinType.Left or JoinType.Right would confirm the sweep is complete.